Gestures stop working after the first floor. InputRecognitionManager hooks itself up to the swipe, tap, hold and circle detectors only once, when it starts. Those detectors belong to each floor, and the manager lives longer than any floor. When a new floor loads, its detectors have nobody listening, so the player's swipes, taps and holds do nothing in combat. If the manager started before the floor existed, it never hears gestures at all. It should listen to the detectors of whichever floor the local player is currently on, and stop listening when that player goes away.

Right now Start registers the manager with SwipeDetector, TapDetector and HoldDetector when each one's singleton Instance exists. It also subscribes OnCircleGesture to HyperGlyphCircleDetector's event, and then adds the local-player listener. OnDestroy undoes those registrations and removes the player listener. That only works if the detectors exist at the moment the manager starts and then stay around as long as it does. The floor setup now builds the detectors with the floor (the Input object under the floor's fight part), while the manager persists across scenes. So the registration in Start either finds no instances or binds to detectors that get destroyed with the floor. Either way, the next floor's detectors never learn about the manager.

The natural lifetime to follow is the local player's, because a player spawns into a floor just as that floor's detectors are alive. The manager already gets OnPlayerSpawned and OnPlayerDestroyed through PlayerController.AddLocalPlayerListener. I'll move the registration into OnPlayerSpawned and the unregistration into OnPlayerDestroyed. The same null checks on each singleton Instance stay in place, so a scene without one of the detectors doesn't throw. I could instead have each detector find the manager in its own Awake. That would spread the wiring across four classes, and the manager already owns this pairing. Hooking scene loads would also work, but player spawn is the moment that matters for combat input.

OnPlayerSpawned already calls OnPlayerDestroyed first to clear stale state. With the unregistration living there, a second spawn won't double-register or double-subscribe the circle event. I'm assuming UnRegisterListener is harmless when the manager isn't registered, or when the detector's instance is already gone. That still needs a look in SwipeDetector, TapDetector and HoldDetector, because OnPlayerDestroyed calls them without a null check. For the circle detector I keep the Instance check before removing the handler.

When the floor unloads, the detectors may be destroyed before or after the player's destroyed callback fires. If they go first, the unsubscribe finds no instance and simply skips, which is fine because the event dies with its object. OnDestroy keeps removing the player listener and calling OnPlayerDestroyed(null), so shutdown still clears everything. Start reduces to just adding the player listener. I'll add a short comment explaining why the wiring follows the player.

A test should load one floor, spawn the player, and check that a swipe, a tap, a hold and a circle each reach the manager. It should then unload, load a second floor, spawn again, and check that each gesture arrives exactly once. That catches both a missing registration and a duplicate subscription. A spawn without a circle detector present should not throw.